Command frames we send to the device start with a version-requested flag of 0x00, which is also counted in the checksum. The device expects this leading flag to be 0xFF and leaves it out when it checks the checksum. Frames should carry 0xFF as the flag, and the checksum should cover only the bytes after it, so the device accepts them.

Both frame-building paths in this file write STX, then Version_Requested_Enum.Do_Not_Need_Ack through Insert_Byte_Into_Array with escaping on and, going by the comment above the first call, the last argument deciding whether the byte goes into Check_Sum. That argument is currently true, which contradicts the comment saying the flag is not added to the checksum. Nobody noticed because the enum value is 0x00, so adding it changes nothing. I am changing the value to 0xFF to match what the device expects. Once I do, leaving the argument as true would shift every checksum by 0xFF. So I am setting it to false at both call sites and keeping escaping on, since 0xFF still needs to go through the escape path.

I am fixing the flag rather than changing the device-side expectation, because the receiver already skips a leading 0xFF. The two call sites have to stay in step, or one path will produce bad checksums. Other places that build or parse these frames probably need a look for the same assumption. The tests should pin down three things: a header that starts with 0xFF, a checksum equal to the byte sum of everything between the flag and the checksum, and simulated replies built the same way.